Calls to SoundManager.PlayAudioWithDistance name their arguments inconsistently across the codebase. The same "audible up to 24 units" intent is spelled maxDist, maxDistance, distance, minDistance or volumeScale, and pitch and position have several names too. The audio call should use one clear vocabulary so the distance cutoff reads unambiguously at every call site. FrostRogue's throw and dash sounds should follow that vocabulary, and leftover imports should go.

In FrostRogue, the dagger throw plays "StandardThrow" and "IceDaggerBasic", and the dashes play "IceDash" and "IceSolidify". Each uses PlayAudioWithDistance with maxDist: 24. Elsewhere the same cutoff is passed as maxDistance, distance, minDistance or volumeScale. Positions are passed as soundPosition or pos, and pitch as pitch. Labels like minDistance and volumeScale say something other than "don't play beyond 24 units from the listener", so readers can't trust what the value means. I'm settling the method on audioID, soundOrigin, maxDistFromListener and overridePitch. The names say what each value is, where it's measured from, and that pitch replaces the default.

C# named arguments bind at compile time, so renaming parameters breaks every call that uses the old names. Every caller across the project has to move in step: FrostMage, Lancer, FireWall, FireMine, ElectricAura, BubbleProjectile, EarthBossCube, EarthPillar, FinalBoss and the Player skills. That includes calls that named pitch only. Overloads or aliases kept for the old names would preserve the inconsistency, so I'm not adding any.

The Chaos.UI, Chaos.Control and Chaos.Audio usings in this file look unneeded now, so I drop them. It probably still compiles if SoundManager and the other types resolve without them, and that needs a build to confirm. The check that matters is that the whole project compiles with no leftover old-name call sites. Also, sounds like BubblePopAlt, FireWallLoop and ElectricAura previously passed 24 under other labels. Now they pass it explicitly as the listener-distance cutoff, which is a behaviour change for those calls, so they should be listened to in-game.